When a collection property on an entity grows or shrinks, GetChanges reports the entity as changed but does not list which property changed. Callers that show or log ChangedProperties end up with nothing. Any change in a collection's item count should name that property.

In the change-tracking helper, a collection property is compared by stepping two enumerators in parallel. When the item counts differ, one enumerator moves and the other does not. In that case the helper sets changed to true but never calls CreateDescription, so nothing is added to changedProperties. A comment even admits that IsChanged can be true with an empty list. Differences in item values do get described, so only the length case is missing. The fix is to call CreateDescription in that branch with the same arguments the other paths use: parent ?? self, the property name, and both values. I could instead only report at the end of the loop, but a direct call in the branch keeps it consistent with the existing element-level path.

In the test, the Part class gets a Tags list. A copy of the original that differs only in Tags should produce exactly one changed property, named "Tags". Assert.Single pins down that no other property is reported as changed.